The MobileDelivery class, and several other domain classes, still point at the old MMS.Utilities namespace for the DATETIME_NULL sentinel and for the PropertyInfoCollection type. The shared utilities now live under RENVATEC.Utilities, so these references have to follow them or the code will not build against the current utilities assembly. The class should use RENVATEC.Utilities everywhere it used MMS.Utilities. Behaviour must not change: the default dates, the shape of Empty, and the property order returned by PropertyInformation and ReaderPropertyInformation all stay as they are.

MobileDelivery names MMS.Utilities in full wherever it touches the shared helpers. The dictionary constructor falls back to MMS.Utilities.MxConstants.DATETIME_NULL when ApplyTime or RequestTime is missing. The lazily built Empty instance sets those same two dates to that sentinel. PropertyInformation declares and builds an MMS.Utilities.PropertyInfoCollection, and ReaderPropertyInformation returns that type. Since the utilities namespace is now RENVATEC.Utilities, each of these fully qualified names has to change.

I considered adding an Imports RENVATEC.Utilities line at the top of the file and shortening the names, the way the CustomerLoyaltyAllInformationExportClass file already imports the namespace. I won't do that here. MobileDelivery qualifies every reference in full, and so do MobileVendorItemRuleHeader and Item. Even the loyalty export class keeps full names inside its reader and dictionary code despite its import. Changing only the namespace prefix keeps the edit mechanical and easy to review. It also avoids any chance that a short name like MxConstants clashes with another imported namespace.

The return type of PropertyInformation and ReaderPropertyInformation is part of the public surface. Any caller that declares a variable as MMS.Utilities.PropertyInfoCollection will break and will need the same rename. That is probably why the sibling classes are being updated together. I still need to search the rest of the project for remaining MMS.Utilities references, including imports, and for the project reference to the utilities assembly itself.

The values have to stay the same. The defaults are still DATETIME_NULL rather than Date.MinValue. Details still falls back to Nothing, and the collection still gets its properties added in the same order from GetType(MobileDelivery).GetProperty. A test should build MobileDelivery from an empty dictionary and check that ApplyTime and RequestTime equal RENVATEC.Utilities.MxConstants.DATETIME_NULL and that Details is Nothing. It should check that Empty matches those values. It should also check that PropertyInformation returns the same number of entries in the same order, none of them Nothing, because GetProperty returns Nothing for a misspelled name. The main thing to confirm is that the solution builds with no reference to MMS.Utilities left.